Sorting levels by completion time breaks when the stats CSV has averages with fractions of a second, such as 35.5, or ends with a trailing line break. Levels should sort correctly with fractional averages kept exactly, whatever the machine's locale.

SortByComplitionTime splits the stat text on '\n' after stripping '\r'. A file that ends with a newline therefore yields an empty last entry, and indexing into its split columns fails. Each Avg cell goes through int.Parse, which throws on "35.5", even though the dictionary already stores floats. I'll split with RemoveEmptyEntries so trailing and blank lines drop out. I'll parse the average with float.Parse under InvariantCulture, because a comma-decimal locale would otherwise misread the dot. Rounding to an int would lose the ordering between close times, so a real float parse is the right fix.

The loop over textToParse still needs a look to confirm the header row is skipped before parsing. The test should write a CSV holding a fractional value and a closing newline. It should then assert the sort order and that the exact 35.5 lands in AverageComplitionTime.